The simulation's main timer processing hands control back to the Windows message loop partway through a tick. Other timers and form handlers, possibly this same one, can then run before the tick is finished. Each tick should complete in one pass, with no nested event handling, so the game state stays consistent.

Right now the tick handler calls Application.DoEvents() in three places. One is after the Einsatzgenerator block and one is after the 420-tick weather reset of i. The third is inside the status-sequence handling, right after ablauf is picked (for example from ei.Statusablauf_RDNA) and before the ablauf.Length check. DoEvents pumps every pending message, including timer ticks. So the phone/radio display's timers, or this handler again, can run while i, firstrun and the current ablauf are only half processed. That probably explains work that is skipped or done twice under load.

I could add a reentrancy guard flag instead. But nothing in these spots needs the UI to repaint mid-tick, so removing the calls is simpler and removes the cause. The cost is that the UI waits until a tick finishes, which should be short.

A test should pump messages and check three things: the clock label keeps advancing, an incoming emergency call still colours pan_112, and a manually triggered storm still produces its warning and pulls the storm scenario.